The job tests' class summaries point readers to JOBS.md for what jobs 14 to 24 are, so they do not stand on their own. Each summary should say in words which range of jobs it covers. The ad job's test should also check only what that job promises.

The summary on GameJobsTests says "Jobs 14 to 24 of JOBS.md". Anyone who reads the test must open that document to learn what the range covers. I will replace the reference with a short description, "from playing to the audio", so the class explains itself. The menu job tests get the same treatment ("from the start-up to the leaderboard"), so the two summaries read alike.

In the ad test, after the second showInterstitial("cb"), the test checks that two closes and one watch were counted. It then also asserts that the admob rewarded video is not loaded and that Game.gameOver is false. Those last two checks go beyond what the job describes. They probably tie the test to loader state and game state that the job does not promise, so I will drop them. The closed and watched counts remain as the real contract of that test.